Every Deployments entity (and the other domain entities) compares equal to every other one of its type, and all of them share a single hash code. Hashed collections therefore hold at most one of them. Equality should follow the stored id instead, and an unsaved instance should equal only itself.

Right now Deployments.Equals checks reference identity and type, then compares GetHashCode values. GetHashCode returns only the hash of the type's full name, so any two Deployments compare equal whatever their Id. The doc comment says this openly. A HashSet or dictionary keyed on these collapses every instance into one entry. The same pattern sits in DeploymentDevices, DeploymentDeviceSensors, ModuleTypes, GroupTags, Positions, Observation, Devices, Modules, Sensors and Products, so I'm fixing all of them the same way.

I'll base equality on Id. When Id is 0 the object is unsaved and should equal only itself, which the ReferenceEquals check already handles. The Id-based branch therefore requires this.Id != 0. The hash becomes the type-name hash XOR the Id's hash, which stays consistent with Equals. The catch is that an entity's hash changes once it's saved and gets an Id. Any collection that holds it from before the save would lose track of it, so that needs a look wherever unsaved entities get added to sets. Tests should pin down four cases: two distinct unsaved instances are not equal, an instance equals itself, two instances with the same nonzero Id are equal and share a hash, and different Ids are not equal.